The Bluetooth radio state listener in the action engine has its own register and unregister logic, which blocks on loading the radio and swallows failures into a log line. It should stop managing registration itself, so radio state changes reach the engine through one consistent path.

Right now the class overrides Register: it returns early if IsRegistered is set, blocks on LoadBluetoothRadio().Result, and if a radio comes back, hooks OnStateChanged to radio.StateChanged and sets IsRegistered. Any exception is only logged through Vlog. Unregister detaches the handler from _radio if one exists and clears IsRegistered, but leaves _radio cached. Waiting synchronously on an async load inside Register is fragile. Having one listener run its own registration also means its behaviour can drift from the others. I plan to delete both overrides and leave the inherited behaviour in charge.

OnStateChanged and LoadBluetoothRadio stay. Once the overrides are gone, nothing in this file attaches OnStateChanged to StateChanged, so I still need to check that the handler gets attached somewhere else. Otherwise it silently stops firing. A test should show that a radio state change still reaches OnStateChanged after registration, and that no further change reaches it after unregistering.